In the shape style code, the getter that returns the effective font size uses the meaningless local names num and num2. Readers have to decode which one is the base size and which is the offset. The getter should read clearly, and its behaviour must stay exactly the same.

The getter reads ShapeStyleProperties.FontSize and ShapeStyleProperties.FontSizeDiff through getStyleProperty and casts each to float. It returns their sum, as the comment explains with 10 + 2 giving a 12 pixel font. The locals holding these values are called num and num2, so the comment is the only clue to what each one means. I am renaming them to baseSize and sizeDiff so the code matches the comment.

I am deliberately not touching the casts, the order of the reads or the addition. This is a rename of locals inside the getter only, so no callers, the setter or the change-flag logic are affected. There is no new behaviour to test. Any existing test that checks the effective size, such as a base of 10 with a diff of 2 giving 12, should keep passing unchanged.